On net48, a guest connection that opens and then sends nothing, or only part of a request, is not dropped when the 30-second request deadline passes. The read keeps waiting and the connection stays open. It should close at the deadline on every runtime, while event streams that are already open keep running. Separately, the chairperson's saved-discussions table needs to accept having no table at all. The rule for listing and forgetting guests by name should also live with the stored keys rather than inside the host.

Today the host calls `timeout.CancelAfter` with 30 seconds and then awaits `ReadRequest(stream, from!, timeout.Token)`. On net48, a read that is already waiting on the network stream does not watch the token. So a silent client holds its connection until it goes away by itself. I want the deadline to act on the socket directly. I'll register `client.Close` on `timeout.Token` for only as long as the read lasts, inside a `using`. Once the request is read, the registration is disposed, so a later cancellation can't close an event stream that is meant to outlive the deadline. If the token is already cancelled, `Register` runs the callback at once, which is fine here. I'm not racing the read against a delay, because that would leave the read pending and the socket open. Closing the client makes the pending read fail, so I still need to check how `ReadRequest` and its caller handle the resulting `IOException` or `ObjectDisposedException`.

`Board` is changing to take `string?` so that "no table" can be passed. The equality check against `_board` already handles null, but the field and whatever renders it probably need checking for null too.

`Guests` and `Forget` both repeat the rule that a key stored without a name counts under `_fallback`. They also reach into `_keys.Keys` and `_keys.Names`. I'll move both pieces of logic into `GuestKeys`, so the rule sits next to the data and the save happens there. `GuestHost` keeps holding `_lock` around the calls, and it still closes the pages of a forgotten name itself.

A test should pin down that names are listed once regardless of case, that forgetting a name removes every key under it, including keys with no name when the name matches the fallback, and that the join, events and send flow still works end to end.